The snippets manager has two bugs. Selecting a loaded snippet that has no InsertBlock element, or a duplicate of one, makes the preview pass a null where text is expected and breaks. Saving a snippet whose intellisense entry changed leaves it at its old place in the list, so the list stops being sorted. Both should behave correctly.

When a snippet is selected, the preview is cleared and filled with `_currentSnippet.GetInsertBlock()!`. The comment says the null-forgiving operator assumes every listed snippet has an insert block. It also says that loaded snippets without an InsertBlock element, and duplicates of them, break that assumption, so a null reaches `Document.Insert`. I will use `String.Empty` as the fallback so these snippets show an empty preview. The existing reset of `IsModified` still keeps that empty text from counting as a user edit. The other option is to filter such snippets out of the list, but that hides data the user may want to fix, so the fallback is better.

On save, `localModified` is worked out but never used. The intellisense entry is probably what the list sorts by, so a renamed snippet stays where it was. After saving, when the entry changed, I will take the snippet out of `_snippetsList`, put it back with `AddSnippetSorted` over the full range, and select the index it returns. I keep a local reference first, because changing the selection probably replaces `_currentSnippet`. I also clear `EditorPreview.IsModified` before the selection changes so no save prompt appears. Tests should check the empty preview for a snippet with no block, and that a renamed snippet moves to its sorted place and stays selected.